The Resources Manager test files keep copying the same helpers. Each file has its own way to open the browser and move it to a view date, to type "id=text;..." pairs into a window, and to collect a grid's rows. The shift and fleet-unit record blocks are also written out again in every file. So a test body is hard to find among the repeated setup, and a fix to one copy does not reach the others. I want one shared place for these. Each test should state only what is particular to it, and the tests should behave as they do now.

The cost tests open the applet with TestSession.Open("S1", records) and then set "ebDate" to "2025-03-10" in a separate step. AddCost splits its field string on ';' and sets each control itself. The file also has a private Rows helper that selects rows 1, 2, 3 and so on until Select returns non-null, and it reads each selected row from the grid state. The time-breakdown test file carries the same Rows helper, the same field-splitting loop and the same date step, copied word for word. The scheduling tests write out the full Availability and FleetEquipment blocks by hand. The shared cause is that TestSession offers a plain Open and the People block but no date, fill or row helper and no other record blocks, so every file has to build the rest itself.

I will give TestSession an Open overload that also takes a view date and sets "ebDate" after opening. I will also add Fill, which takes the same "control=text;..." string AddCost builds today, and Rows for grids. The record blocks get shared builders too: Shift, Links, and constants for the MAIN stock area and fleet unit FE-1. In this file, OpenCosts calls the three-argument Open, AddCost calls TestSession.Fill, and the row checks call TestSession.Rows. The local Rows helper goes away. Cell stays here because only this file reads the cost grid's columns that way. I am also renaming the labour-cost test to Job16_RecordCosts.

I could have put these helpers in a base test class instead, but TestSession is already the static entry point every test uses, and a base class would add a pattern the project does not have. The record builders return strings, so they fit the existing style where each file defines Records by joining text blocks. Files that concatenate method results can no longer use const and must switch to static readonly.

There are edge cases. Fill has to keep the current splitting exactly: it cuts at the first '=' in each pair, so a value that itself contains '=' still works. It assumes there is no trailing ';', because an empty pair would fail. Rows has to keep the same stop condition, a non-null result from Select, so that an empty grid gives an empty list and Assert.Empty still holds after the delete. The shared Shift block adds EffectiveDate and ExpireDate, which the scheduling file's hand-written blocks did not have. Those tests probably still pass, but that needs a check. Their fleet unit also moves from key 2341, a backhoe, to the shared 2045 loader, so any assertion in that file that mentions the old key or description has to change as well.

Moving the helpers into one static class makes shared store state more visible. TestSession should turn off test parallelisation for the assembly, so that tests loading different records do not overlap. For verification, the existing tests are the check: the labour cost row still shows E1, 4 hours and an end of 12:00 on 2025-03-10, and the edit-then-delete path still leaves both the grid and the store empty. Running the whole suite once more confirms that no file still depends on a helper that was removed.